Two ribbon screens in the accounts area have no regression coverage for cases that are easy to break. In the customer/supplier balance report, picking a To Date should include every posting made during that day, not just those at midnight; a customer debit posted at noon today must show up in today's balance. In the bank list, after the user sorts by clicking a column header, Delete must remove the bank that is actually focused and leave the others alone. Add UI tests in the ribbon accounts test class that pin both behaviours down.

The test class drives real screens through a `Works(formName, formName, act, arrange)` helper, pressing toolbar buttons with `UiSession.Press` and polling with `UiSession.Until`. It already has helpers like `PostedVoucher` and `Focus`. Neither of the two behaviours I care about is covered yet, so I am adding two facts at the end of the class rather than touching production code in this step.

For the balance report, the risk is date handling. A DateEdit set to `DateTime.Today` yields midnight. If the query treats that as an inclusive upper bound on a datetime column, anything posted later that day falls out. So I create a fresh customer through `CustomerSupplierFDM.GetNewCustSupp` and `Persist`, name it so it is recognisable, and post a voucher of 37 whose first item points at that client with `VoucherDate` set to today plus 12 hours. On the screen I set `cbTypes` to Customer and `dtToDate` to today, press `btnRefresh`, then wait until the `gcBalance` data source, as a list of `TrialBalanceVO`, contains a row for that client's Id with `Balance == 37`. Matching on the client's Id rather than a total keeps the test independent of whatever else sits in the shared `DatabaseFixture`. Using an odd amount like 37 avoids accidental matches.

For the bank list, the bug class is a sorted view whose displayed row index no longer matches the index in the underlying list, so Delete hits the wrong record. I create three banks with `BankFDM.getNewBank` in the order Zeta, Mid, Alpha, so by number Alpha is last but by name it comes first — the sorted and unsorted positions differ. The grid wraps a `DataGridView`, so to simulate the header click I find the column whose `Tag` is a GridColumn with `FieldName` "LocalName" and invoke the non-public `OnColumnHeaderMouseClick` by reflection with a left-click event on header row -1. That goes through the same path a user click would, rather than calling a sort API that might bypass the screen's handling. I focus Alpha both before and after the sort, since sorting may move focus, record the count, press `btnDelete`, and wait until the count drops.

The deciding check comes after the screen closes: I reload banks with `GetBanks("")`, filter to just my three names (other tests share the database), sort, and assert exactly Mid and Zeta remain. A count check alone would pass even if the wrong bank were deleted, so the name assertion is what pins the behaviour.

Edge cases: if a confirmation dialog appears on Delete, `Works` presumably handles it as it does elsewhere — worth a look if the test hangs. If the balance report filters out zero or credit rows, that does not matter here since the balance is a positive 37. If either test fails, the fix belongs in the screen's date bound or its sorted-row-to-item mapping, which I will check next.